The vSphere binding models compare the extra, undeclared JSON fields by reference. As a result, two separately deserialized objects with identical extra fields are unequal and hash differently. Equality and hashing should take those fields' contents into account, so that models behave correctly in sets, dictionaries and test assertions.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). Those are reference comparisons on a dynamic object, so any model that carries extra fields is equal only to itself. The comment above the return even states this. I want content equality. The raw extension data already sits in _jsonExtensionData as JSON tokens, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is more direct than walking the dynamic AdditionalProperties view and comparing its members by hand. Equality and hashing stay consistent because both use the same token comparer.

I keep the existing AdditionalProperties != null guard on the hash line. Its interaction with a null _jsonExtensionData still needs a look. The comments that describe reference semantics become wrong, so I trim them. The same pattern repeats across many model classes and each one needs the identical edit. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.